The Options page still marks its save confirmation and its instruction text with older, inconsistent validation message types. Other administration pages use a different set for these. Success and instruction messages should display the same way on every administration page, with no per-page differences.

On the Options page, a successful save adds ApplicationMessages.Options_UpdateSuccessMessage to the session "PageMessage" list typed as ValidationTypeOption.Display. The Options_Instructions text is added on first load and again on postback as ValidationTypeOption.General. The sibling pages had the same problem in their own ways: one used Display, one used PageUpdate, and the instructions appeared as General or Default. So the same kind of message renders differently depending on the page. I will settle on Success for confirmations and Standard for instructions. The success message is queued in Session before Response.Redirect, so it has to carry the new type to display correctly on the next page.

This page only needs the three enum values changed. Both the not-postback and postback instruction calls must change together, or the message would switch styles after a postback. I still need to check that Display and General have no other callers before they can go, and that the validation summary rendering handles Success and Standard. A test should confirm that after a save the redirected page shows the confirmation with success styling. It should also confirm the instructions look the same on the first load and after a postback.